Single-statement `if` and `while` bodies in the purchase handling code are written without braces. This breaks the project's brace style and makes it easy for a later edit to slip a line outside a condition by accident. Every such body should be braced, with behaviour unchanged.

Several control statements in this class have unbraced one-line bodies: the early `return null` guard in `OnPurchaseError` when `_current` is null, the `while (received.MoveNext())` loop that yields `received.Current`, the `break` taken when `delivered` is set or `waited >= VerifySeconds`, and the final clearing of `_current` when it still equals `purchase`. None of these is wrong today. The risk is maintenance: adding a log line or a second statement under one of them would quietly run unconditionally or leave the loop body. This matters most in the polling coroutine, where a misplaced `yield` or `break` would change how long we wait.

I am only adding braces, not reformatting or reorganising the method. The `yield return` must stay inside the `MoveNext` loop, and `break` must stay under its condition. Other files probably get the same treatment, so I will check them for unbraced bodies too. Existing purchase-flow tests should pass unchanged, since no logic is touched.